When an Outlaw Chief is killed, the adjacent Outlaw units are supposed to gain a waver debuff, but they do not. The chief's death should reliably make neighbouring Outlaws waver, because the encounter is designed around that morale break.

DoWaverCheck returns at once when character.IsAlive is false. It is meant to be called from a death handler, before base._OnDeath. By that point the dying unit is probably already counted as not alive, for example because its health has dropped to zero. If so, the guard fires on every real death and the debuff is never applied. The guard also conflicts with the function's purpose, which is to react to a death. Moving the call earlier in the callers would be fragile. So I am dropping the IsAlive check and rewording the summary to say only that callers run it from their death handler, before base._OnDeath.

Keeping that ordering still matters. The loop reads character.StageObject.Cell to find neighbouring opponents, and that state may not be usable after base._OnDeath. I need to check that every caller still invokes it before the base call. A test should kill a chief standing next to Outlaw units and assert that each one gains the waver debuff with duration 99. It should also check that a unit already wavering gets no extra stack, and that BlackSkull and Woodsman neighbours are left alone.